The project dialogs in NationalInstruments.Web.Projects, and the project explorer code that goes with them, still depend on PlatformSupport from NationalInstruments.Core.Platform.Restricted to look up their XAML resources. That dependency keeps these controls tied to a restricted platform layer. They should find their "self", "quota" and collection-view resources through ordinary WPF resource lookup, so they build without that namespace. Binding behaviour must stay exactly as it is now.

Right now Initialize sets the "self" BindingHelper's Value to the dialog by calling PlatformSupport.FindResource(this, "self"). The quota reload does the same for the "quota" helper with a new QuotaData. The project collection view is reached through the generated _ProjectCollectionView field. PlatformSupport is the only reason this file imports NationalInstruments.Core.Platform.Restricted. Because the dialog is a WPF element, it already has FrameworkElement.FindResource. Calling this.FindResource("self") and this.FindResource("quota") does the same job with no helper.

For the collection view I plan to stop relying on the generated field. I will look up "_ProjectCollectionView" by key and cast it to System.Windows.Data.CollectionViewSource. That way the code no longer depends on whether the XAML still emits that field. One difference matters here: FrameworkElement.FindResource throws if the key is missing, and I have not checked how the old helper behaved in that case. So the keys need to match the XAML exactly. Order also stays important. _projectCollection must be created before the view's Source is set, and Initialize must still run before ReloadProjectPanel, as the existing comment says.

The same replacement is needed wherever else PlatformSupport.FindResource is used. That includes the details control, the opened-projects window ("projectContext" and "self") and the rename dialog. Files that only imported the restricted namespace switch that import to System.Windows. A test should open each dialog and check that "self" resolves to the instance and that the quota binding updates after a reload. It should also check that the project list shows the items in ProjectCollection.